When the showcase shop can't be read (for example, the project points at it with the wrong key), the error dialog appears. But a city the user then types in through the special-territory button doesn't end up selected in the RegionsBox combo. Users should still be able to enter and pick their own city, region or country when the geo data fails to load.

ReadShowcaseGeoData calls _project.ReadShowcaseGeoData, which replaces all five dictionaries through out parameters, and then adds the user-typed _specialTerritory under id -1 to _cities, _regions or _countries depending on _kind. That add sits inside the same try as the read. When the read throws WebResponseException, control jumps to the catch, which only shows the error, and the -1 entry is never added. The later lookups by name after RebuildItems, and the checks for a -1 id, then find nothing, so the typed territory can't be selected. I'll move the switch below the try/catch so it runs whether the read succeeds or fails. Duplicating it inside the catch would also work, but one copy after the block is simpler and keeps the comment accurate.

Two edge cases need a look. First, whether the dictionary fields are guaranteed non-null when the very first read fails, since out parameters may not have been assigned. Second, whether a failed read after an earlier success can leave a stale -1 key, which would make Add throw on a duplicate. The test should point the project at a running stub shop with a wrong key and close the error dialogs during Initialize. It should then type "Зеленоград" through SpecialRegionButton and assert that cbGeo's SelectedItem is that text.